When an entity's limits load, the profile selector does not follow the entity. An entity with no saved limits keeps whatever profile the previously viewed entity had. A cached entity that is shown again does not bring back its own profile. The selector should always show the profile that belongs to the loaded entity, or none for a zeroed entity. Otherwise users can misread which profile applies to an account.

BuildDefaultLimitItems runs when a limits response ends, with the prefixed id. If EntityDict has no entry, it builds a zeroed BluParam under the bare id, makes it bluentitydata, caches it, raises the EntityProperties change and returns. If an entry exists, it makes that entry bluentitydata again, strips the first two characters of the id, and copies it into EntityProperties. Neither path touches SelectedProfile, so that value is left over from whatever was selected earlier.

I'll set SelectedProfile in both paths. The zeroed path sets it to null. The cached path sets it to ParamData.Profile?.ProfileName, so a cached zeroed entry, which has no Profile, also gives null. I'm keeping this inside BuildDefaultLimitItems because it already decides which entity is current. Anything that binds to SelectedProfile probably still needs a look. Elsewhere, LoadProfileInfo should untick all rules before it applies a profile's rule ids. The test should check that SelectedProfile is null for a new zeroed entity, and that it stays null when that entity loads again after another entity has been loaded.